Several entity properties map to database columns that allow NULL but are typed as plain int or bool. Server.GameId and Server.GameAreaId are among them, as are the user-org mapping's RoleId and User.HasAvatar. A row holding NULL in one of these columns cannot be loaded. Clearing a server's Game also writes 0 instead of NULL. These properties need to carry NULL faithfully in both directions, reading and writing.

Today the Server entity stores _GameId and _GameAreaId as int. The GameId column is declared CanBeNull = true, and GameAreaId has DbType "Int NULL". Materializing a row where either column is NULL therefore fails, because an int cannot hold it. The doc comment on GameId already admits that "no Game" is recorded as 0. The Game association setter goes the other way: when the Game is cleared it sets _GameId to default(int), so a detached server gets 0 written back instead of NULL. That 0 probably points at no real Game row.

The fix is to make the backing fields and the properties int?, and to have the clearing branch assign null. I'm not mapping NULL to a 0 sentinel on read. That would keep the lossy round-trip and leave the Game reference ambiguous. The property setters compare with != and send change notifications, and that comparison works unchanged on nullable values. Callers that read GameId or GameAreaId as int will need a look, since they now get int?. The same mismatch exists in the user-org mapping (_roleId) and in User (_hasAvatar), so those become nullable too.

Tests should force NULL into Users.HasAvatar, UserOrgMap.RoleId and Server.GameAreaId through raw SQL, then load the rows and confirm they read back without error. Another test should set a server's Game to null, submit, reload, and check that Game comes back null rather than pointing at id 0.